When the host opens a game scene directly (for example ParkingGame or EleganCarGame) rather than going through Loading, nobody logs in. Components that wait for the login answer, such as the recommendation request behind the ad panel, therefore never fire. The host should open a game scene the way the hall does, logged in once loaded. It should also let a run set the advert result and the server switch file from the environment. When a reflected command fails, it should report the real error.

Right now Program sets Combine mode for EleganCarGame, calls SceneManager.LoadScene, and pumps one frame. Only the Loading scene logs in for itself. In the app, the hall logs in and then opens a game, so each game's own listeners hear the login answer. A game opened straight from the host never gets that answer. That is why the SDK test has to fall back to LoadLoading and call ReqRecomd by hand. I'll move the opening into Scenes.Open, next to the scene builders, so tests and the host share one path. It loads the scene, pumps a frame, and for anything other than "Loading" calls LoginManager.Instance.LoadSDK, then pumps again so the answer gets delivered. Logging in after the load, and not before, matters because the scene's listeners have to exist first. Program then loses its SceneManagement using.

Two environment hooks come along. PLATFORM_AD_RESULT feeds Platform.ShowAdvertRet, but only when it parses as an int. SERVER_SWITCHES overrides ServerStandIn.SwitchFile, and the existing default stays when it is unset. Commands run through reflection, so their failures arrive wrapped in TargetInvocationException. I'll unwrap to the inner exception so the "[host]" line names the actual error. The SDK test should open ParkingGame without calling ReqRecomd by hand and still see recommendation 959 for user 10000.